When one of these ADB entities is serialized to JSON, it comes back with its nullable fields filled with empty strings, zeros, false or default dates instead of the nulls it held before. Serialization should leave the entity unchanged. The date fields DataPag, DtCompRa, DtRif, DtSaldo and PeriodoRiferimento also stay at default(DateTime) after a round trip, where they should return to null. Clearing the Ref_CGLiqIva, Ref_CGMovT_P or Ref_DOTes navigation reference should leave its foreign-key id null, not 0. Otherwise the data reads as real values and can be saved back to the database that way.

Right now OnJsonSerializing writes placeholders straight into the backing fields so the JSON holds no nulls. The placeholders are an empty string, 0, false, default(DateTime), or eight zero bytes for Ts. OnJsonSerialized is empty, so nothing undoes this, and its summary says as much. Any entity that goes through the JSON writer is left changed. Because the setters are skipped, no change events fire, and tracking code probably never notices. OnJsonDeserialized already has the reverse mapping for most fields, such as _StornoE, _StornoV and _TipoLink. That mapping lacks the DateTime members, though, so those dates survive as default(DateTime) on both paths.

My fix is to have OnJsonSerialized call OnJsonDeserialized. That way one mapping serves both directions. I considered keeping a snapshot of the original values in OnJsonSerializing and restoring it afterwards. That would be exact, but it means another field per member and another list that can drift out of sync. Reusing the existing method keeps a single place to edit. I will add the five date checks there, so the placeholder-to-null mapping matches what OnJsonSerializing writes, and update both summaries.

The edge case is a field that really held an empty string, 0, false or default(DateTime) before serialization. It will now become null. Deserialization already has that flaw, so serializing gains nothing new, but it is worth knowing. I also need to confirm that OnJsonDeserialized covers every member that OnJsonSerializing touches, including Ts and the boolean fields. Any gap would leave a placeholder behind.

The three reference setters set the id to default(int) when the value is null. The id fields must be nullable if null is assigned to them, so the old code stored 0, which looks like a real key. Those should become null. A test should serialize an entity with null strings, decimals and dates, then assert the fields are still null and that no PropertyChanged events fired. A second test should set Ref_DOTes (and its siblings) to null and assert that Id_DOTes is null.